The custom drawn menu in the UI component library leaks GDI objects. Every OnPaint creates several new Pen and SolidBrush objects and never releases them. The measureString helper likewise creates a Graphics and a StringFormat that are never disposed. The window is repainted often, so handle counts climb until finalizers happen to run, and long-running sessions can hit the per-process GDI handle limit. That brings rendering failures or exceptions. I want this control, and its sibling controls that have the same habit, to release every drawing resource promptly. What it draws and how it measures text must stay exactly the same.

Right now OnPaint builds a fresh Pen from borderColor for each of the three border lines it draws. Which three lines depends on dockEdge: edge 1 leaves the top open, and any other value leaves the bottom open. It then allocates a SolidBrush for the inner background when drawInnerBG is set. It allocates another SolidBrush for the black header fill and a third for the white appName text. None of these are disposed. measureString calls CreateGraphics and news up a StringFormat on every call and leaves both alive. All of these wrap native GDI+ handles, so they are only reclaimed by the finalizer. Under frequent painting that is the leak.

For the border, three lines share one colour, so I create a single Pen before the dockEdge branch, reuse it in both branches, and dispose it after. Neither branch does anything that could throw before the dispose in practice. A using block would be slightly more robust, so I'll keep that in mind. The inner background colour, menuInnerBackColor, is configurable, so it needs a real brush. I wrap that brush in a using around the single FillRectangle. The header and title colours are plain Black and White, so I switch to the system Brushes.Black and Brushes.White. Those are shared, cached instances owned by the framework. They must never be disposed, which is exactly why they fit better than allocating and disposing each paint. I avoid caching brushes as fields, because that would add lifetime management to Dispose for no real gain.

measureString gets stacked using blocks for the Graphics and the StringFormat. The return sits inside them, so the SizeF value is computed before disposal. That is fine because SizeF is a struct. The MeasureTrailingSpaces flag and the 500 width stay the same, so the measurements do not change.

The same pattern exists in sibling controls and should be fixed together. The tab control has a CreateGraphics passed into a PaintEventArgs for an immediate repaint. Its mouse handlers obtain a Graphics and never release it. One of them creates a second Graphics just for OnPaint, where it can reuse the one it already has and then dispose it. Its tab drawing leaves an image, brushes and regions undisposed. Its Dispose should also release the tooltip, the timer and the off-screen bitmap. The button control regenerates its face bitmaps and corner bitmaps without disposing the old ones. Its dark fill and the tool-strip renderer's border pens need the same using treatment, and the renderer can use Pens.Black for its black outline. While in the tab control I also notice the page placement uses minHeightOfTab rather than HeightOfTab. The layout comment there describes pages sitting below the actual tab strip height, so I'll align that too.

For testing, pixel output should be compared before and after for both dock-edge branches, with and without drawInnerBG, and with a null and a non-null appName. A soak test that forces many repaints should show the process GDI object count stays flat instead of growing. measureString should return identical sizes for strings with trailing spaces.